Every caller of RegisterDirty and UnregisterDirty on a cost field has to pass a second "no walkable" callback, even when it only cares about ordinary dirty notifications. Callers that just want one callback should be able to register and unregister with that alone.

Right now both extension methods on ICostField take two ChangeableCostFieldDirtyFn delegates, action and actionNoWalkable, with no default. When the field is an ICostFieldChangeable, they hook both delegates onto it. Some consumers, probably including the tile-collider code that now takes its cost field from Entity.Cmp<ICostField>() and no longer from the region's forest field, only need the first callback. I make actionNoWalkable default to null on both methods. That is better than adding separate single-callback overloads, which would just duplicate the type check and cast.

The edge case is the null delegate. I still need to check that the bodies of RegisterDirty and UnregisterDirty, and whatever ICostFieldChangeable does with the second delegate, cope with null. Delegate += and -= with null are harmless, but an explicit Add into a list might store a null entry that later gets invoked. A test should register and then unregister with one argument, mark the field dirty, and confirm that only action fires and nothing throws. Existing two-argument callers keep working unchanged.